Error contexts for generated code are built from bare integers such as 1, 2, 4, 5, 6 and 7 to say what kind of element (check, flow, function, field, topic area, material) a message belongs to. These are hard to read and easy to get wrong, and they should be named.

In createCustomPruefung the error context is built as new ElementMessageContext(6, parent.getId(), parent.getName()). The 6 means a topic area, but only because the same pairing appears in other generators. The same magic numbers are spread across the Java, JS, C++ and documentation generators: 1 for a check, 2 for a flow, 4 for a function, 5 for a field, 6 for a topic area and 7 for a topic area's material. A typo in one of them would silently send messages to the wrong element kind.

I want named type constants on ElementMessageContext itself, so every call site refers to one place, rather than local constants in each generator. The values must stay exactly the same, so collected messages and anything that reads the type code behave as before. I also have to cover the six-argument form, which carries a second type for the parent topic area. Every generator that still uses a literal needs the same replacement, and the remaining generators still need a check. A test should confirm that each constant equals its old literal.